Each shot counts as two attacks in the game stats. The shoot animation fires its shoot event twice per clip, and each call records an attack. A shot should count as exactly one attack, so per-player attack stats are accurate.

Right now `_eventShoot` calls `UpdateGameStatsAttackValues()` on its first line, before checking `Ball && Ball.owner == gameObject`. The shoot clip carries two animation events, and both call `_eventShoot`. The comment above the speed setting already says this: the speed of 3 overwrites the earlier 1.5, and the handler runs twice per shot. The first call clears `Ball.owner`, so the second call only resets `barPosition`. The stats update sits outside that owner guard, so it runs on both calls and double-counts.

I could move the stats call inside the owner check, or drop the extra event. Dropping the event would change the `barPosition` reset behaviour. Instead I want the attack recorded once, at the point where the shot starts. So I take the call out of `_eventShoot` and make the shot-start code path count it. That code lives elsewhere and also needs editing. I also update the comment so it says the attack is counted once. A test should fire one full shoot clip and assert that the attack stat goes up by exactly one.